On the double-column pad top view, moving ey to zero and then back to the same side leaves the ey dimension mirrored the wrong way, with its label shifting in the wrong direction. The dimension should flip only when ey actually ends up on the other side.

In the ey change handler the mirror toggle runs when `b != 0 && e != b`, with b and e probably the new and old signs of ey. As the old comment admits, this also fires whenever ey leaves zero, since old sign 0 differs from new sign 1. So 3 → 0 → 3 toggles `IsMirrored` once with no real side change, and the label shift directions are adjusted too. Because the handler toggles rather than sets, that one extra flip leaves the dimension wrong from then on.

I will keep an `eySide` field holding the last nonzero side and compare the new sign against it, updating it inside the branch. Moves to zero are still ignored. While `eySide` is still 0, the first move off zero toggles exactly as it does now. I still need to check whether a shape whose ey starts nonzero needs `eySide` seeded. The single-column pad gets the same side tracking for ex1 and ey. Tests should check that 3→0→3 leaves the mirror unchanged, that 3→0→−3 and 3→−3 each flip it once, and that the label shift directions match.